The airhorn sounds only load when they sit in a "sounds" folder directly inside the Melmeno-LorbeNix plugin directory. Some installs put them under "plugins/sounds" or leave them loose in the plugin folder, and then no pair gets picked. Every one of these layouts should work.

In StartPatch and GenerateNewLevelClientRpcPatch, the path is built with Path.Combine over Paths.PluginPath, "Melmeno-LorbeNix" and "sounds". The two fallbacks only run when path == "". A combined path is never empty, so they never run, and LoadRandomAudioClip always gets the "sounds" folder even when it does not exist. The fix is to check whether each candidate directory exists. The order stays the same: "sounds", then "plugins/sounds", then the plugin root. The last one is used without a check, so it is the final fallback. The same change is needed in both patch methods. They duplicate the logic, so I change both identically rather than refactor.

The existing test only covers the "sounds" layout. I'll turn RoundStartGivesTheAirhornAPair into a theory that runs with "sounds", "plugins/sounds" and an empty layout meaning the plugin root. In every case it should check that StartOfRound.Start loads the first pair through AssertPair. The Sounds helper probably has to place files under whatever relative layout it is given, and that still needs a look.